The two file helpers on ArchiveDocumentFiles that preview and download a received document are named `A` and `a`. The names differ only by case and say nothing about what they do, so call sites and tests are hard to read and easy to mix up. They need descriptive names.

Right now `A` opens a preview through PdfDocumentPreview.PreviewAsync. It uses the resolved file URL and takes its title from DocumentType, or from FileName when the type is blank. `a` is the async download path, and it begins by checking whether FileUrl is blank. Both return Task. The callers are ReceivedDocumentPage (PreviewFileAsync and DownloadFileAsync), the detail scope's OnOpenClick and OnSaveClick handlers, and an archive page test. None of them can tell from the name which action they trigger. Since the names differ only in case, a one-letter slip silently calls the wrong operation.

I'm going with PreviewAsync and DownloadAsync. They follow the Async convention and match the wrapper names on the page. This is a plain rename with no change to signatures or behaviour, so every reference has to be updated in the same step or the build breaks. The existing download test already checks that the saved file starts with "%PDF-". It only needs the new name, and keeping it passing confirms the rename changed nothing else.